When an assembly cache holds a dynamic (emitted) assembly, asking it about a type name it doesn't know throws instead of returning nothing. Registering an assembly builder the cache already holds can also fail. The lookup should return null, and registration should tolerate repeats.

GetGenericType walks every key of assemblyDict and calls GetExportedTypes on each one. Dynamic assemblies do not support listing exported types, so once an AssemblyBuilder sits in the dictionary, any lookup that reaches this scan fails. That is probably what happens when _IsType misses on a name. The fix is to skip keys where IsDynamic is true. Such an assembly cannot answer through exported types anyway, and skipping keeps the dictionary-order, first-match behaviour for every other assembly. I also update the doc comment to state the skip.

Where the builder gets registered, assemblyDict.Add throws if that builder is already a key, for example when it was not among the entries removed just before. Assigning through the indexer stores the same null AssemblyMetaDataCache whether or not the key exists. The test should build a cache that includes a freshly defined dynamic assembly, ask _IsType for a nonexistent type, and expect null rather than an exception.